The export routine in the PassageExpressPlugin namespace writes media, people and facts. Its loops are clumsy: each foreach iterates over a throwaway variable such as tempLoopVar_M and then copies it into a method-level variable like M, P or F that is declared at the top of the method and reused across several loops. This hides what each loop works on and lets stale values linger between loops. I want the loops rewritten in plain idiomatic C#, with each loop owning its own iteration variable. The exported output must not change.

Today the method declares IMedia M, IPerson P and IFact F up front. Every foreach walks a tempLoopVar_* variable and assigns it to one of those locals on its first line. The children loop is a variant: it declares IChild C inside the body from tempLoopVar_C. The loop bodies only ever read the outer variable. So each outer local works as a loop variable, but its scope covers the whole method, and its value survives from one loop into the next.

The fix is to declare M, P, F and C directly as the foreach iteration variables, drop the copy lines, and delete the three method-level declarations. A local defined beside the method's other declarations, like ML, s, PL or FL, would be a bit more verbose, and those collections really are reused, so they stay. The inner media loop inside the people loop needs care. It would declare M again while P is in scope, but that is fine because the outer media loop has already closed. The same applies to F, declared both in the per-person facts loop and the later global facts loop, since those scopes are siblings. C# forbids reusing a name only when scopes overlap, so none of these clash. Before compiling I still need to check that nothing between the loops reads M, P or F after a loop finishes. If anything does, removing the outer declarations will show up as a compile error rather than a silent change.

Behaviour should be identical. Each iteration variable takes the same values, and the WriteField calls and filters, such as the skip on "Name" and "Sex" fact types, stay the same. A useful check is to export the same data before and after and compare the output byte for byte, including people with no media, no facts and no children.